A document type currently carries only its code, description and stock direction. It cannot tell us its short name or whether it brings money in, takes money out, or moves none. Cash and bank balances need that money direction, and screens need the short name, so both should load with the document type.

Today the document type class holds Codigo, Descricao and Stock. Get fills only Descricao and Stock from the first row found for the code. Stock's comment mentions only ISENTO, but the field really holds DEBITO (stock out), CREDITO (stock in) or ISENTO, so I'll document all three. I can't reuse Stock for money. The two directions don't line up: a purchase probably brings stock in but takes money out, and some documents move money without moving stock. So I'm adding a separate Financeiro field (CREDITO money in, DEBITO money out, ISENTO none), plus Abreviatura for the short name. Both follow the existing pattern: a property defaulting to "", an entry in Campos pointing at Constante.Campo, and a Conversor.GetString read in Get.

Other pieces have to exist too. Constante.Campo needs Abreviatura and Financeiro, and the document type table needs both columns, with seed rows filled in. The new balance query in the payment-form class compares TipoDocumento.Financeiro against exactly 'CREDITO' and 'DEBITO'. Any other spelling counts as zero, so the stored values must match those exact strings. A missing or null column value should end up as "" through GetString, though that probably needs a check. A test should show that Get loads Abreviatura and Financeiro for a known code, and that an unknown code or a code ≤ 0 still returns an empty object.